The AppliedWhiles extension property on CommandInternals uses a flag that no longer matches what the data layer expects for runtime-only state. It should be marked so the attached value is never persisted. A stale using directive should also go, so the file builds cleanly against the current API.

AppliedWhilesExtensionProperty is created as an extension property of type object with a null default. Its flags are ExtensionProperty combined with NotSerializable. The value it holds is runtime state that hangs off a DataObject, so it should never be written out with the model. Related files get the same treatment: ItemKeyExtensionProperty moves from Exclude to NotPersistent, and several other internals have their flags and DataTypeKind normalized. So I'll express "don't save this" with NotPersistent, keep ExtensionProperty, and leave the type, name and default as they are. The doc remarks and the seealso references to GetAppliedWhiles and SetAppliedWhiles stay valid.

The using directive for Infragistics.Prototypes.Model.Data.Commands looks unused here, so I'll drop it, but the build needs to confirm nothing still resolves through it. A test should pin down that a DataObject carrying an AppliedWhiles value round-trips through serialization without that value being emitted. It should also check that GetAppliedWhiles and SetAppliedWhiles still work in memory.